In the mistake-row game, the odd item the player must find does not stay a separate movable piece once the row is combined. Finishing a round also records nothing: rounds played and rounds answered correctly are never counted. As a result, the stats sent at the end and the player's skill never reflect how the player did.

Right now the odd item is taken from Layout.instances[selectedObjModelNumber] and reparented to the subtask's Trans before CombineChildren runs. The comment relies on that reparenting alone to keep it separate. But its slot in Layout.instances still holds it, so CombineChildren probably still treats it as part of the row and moves or merges its parts. I'll clear that slot to null after taking the reference. I prefer this to adding a special case inside CombineChildren, because the array then says exactly which objects belong to the row.

A null slot has a cost. The evaluation loop that disables every collider in Layout.instances would throw on the cleared entry, so it needs a null check. Any other code that walks Layout.instances probably needs the same check, and I should look for it. In the evaluation I'll call IncreasePlayed once evaluating ends. I'll call IncreaseSuccessful only on the branch where GameObj.EqualBy matches, before FinishedCorrectly. A test should play one right and one wrong round. It should then check the saved stats (task success 0.5, subtasks 1 and 0), check that the skill moves, and check that no exception is logged.